In the View tab, a right-click on a job row right after its vessel row has been expanded, before the job rows have been painted, opens the vessel's context menu instead of the job's. Users then have to right-click again to reach Open Analysis. The first right-click on a job row should always open the job's menu, including the moment right after expanding.

The existing test covers one case: the vessel is clicked, the job detail view is in place, and a right-click on job row 0 opens the job menu. Expanding the vessel row is a different path. Right after SetMasterRowExpanded, the detail GridView probably has no painted row layout yet. The right-button mouse-down is then likely resolved against the master view's hit info, or the detail view's hit test returns no row handle. Either way the menu falls back to the vessel's. The fix belongs in the production code that handles right mouse-down on the grid. Before choosing a menu, it should make sure the detail view's layout is current, for example by forcing layout or a hit-test refresh. Waiting for a paint is not a good option, because the click is already being handled. I still need to look at where that handler lives.

For the test, I turn the existing Fact into a Theory with a flag. When the flag is set, I collapse and re-expand master row 0 after computing y and before sending the synthetic OnMouseDown. This reproduces the unpainted state without any DoEvents in between. The assertion stays as it is, so both cases must show the job's Open Analysis menu.